When a drug purchase order is generated ("生成药品采购单"), the purchase's lines end up duplicated. The editor has already stored some lines one by one under that purchase number, and the picked lines are inserted on top of them. The purchase should hold exactly the picked lines, with the main record's total, order number and state set in the same all-or-nothing step, so totals and stock work stay correct.

Today PickOrderInfoInsert builds a list of plain SQL strings. It gives each non-null line a fresh Id if it has none and adds an insert per line from GetListAddSql. It then adds an update of JXC_Trd_PurchaseMain that sets TotalAmt, OrderNo and State=1, and runs the whole list through DBHelper.ExecuteNonQueryTran. Nothing removes the JXC_Trd_PurchaseList rows the editor already saved for that PurNo, so those rows survive next to the new ones and the purchase holds duplicates. The fix is to clear that purchase's lines as the first statement of the same transaction. If any insert fails, the old lines come back.

I'd like the delete to be parameterised on ?PurNo. That means the list has to carry SqlPara items, which pair sql with paras, so ExecuteNonQueryTran probably needs an overload that takes them, and that still needs checking. The existing insert and update strings stay as they are, with empty parameter arrays. I take purNo once from the first non-null line and reuse it in the update. Like before, an all-null list throws from First. A test should save lines through the editor, call PickOrderInfoInsert with a different set, and check that only the picked lines remain and that the main record's TotalAmt equals the sum of Quantity × Price, with State=1.